When the server unspawns a player's character through its net object, the client's player manager keeps that player listed under the old net id. Later lookups by that net id still report a player, and a new player spawned on the same net id is not found correctly. Unspawning by net object should free the net id the same way a regular unspawn does.

Right now RegisterPlayerUnspawnByNetObject walks _players and finds the entry whose fgcc.NetObject matches the given net object. It clears fgcc, sets objectNetID to MIVAREXNetID.Invalid and writes the entry back. Its doc comment says it leaves the net id index untouched, unlike RegisterPlayerUnspawn. So _playerNetIdIndex still holds the old id, and PlayerExistsForNetId and GetClientPlayerDataForNetId keep answering for an id that no longer belongs to anyone. The server's path clears the net object's NetID before this call, so I can't key the removal on pNetObject.NetID, because by then it is Invalid. The right key is the player's stored objectNetID, and it has to be read before it is overwritten with Invalid. So the removal goes first inside the match branch, and the doc comment is updated to say this now behaves like RegisterPlayerUnspawn.

The test should copy the server's order exactly. Add a player whose controller's _pNetObject is the net object, set the object's NetID to Invalid, then unspawn by net object. After that, net id 1 must report no player. A second player added on net id 1 must be the one GetClientPlayerDataForNetId returns, which shows the index entry was actually freed and not just left stale.